A treasure room's chest spills pickups that land and get collected, but the loot box it drops is not checked the same way. Today nothing confirms that the box comes to rest on the floor, that walking to it collects it, or that the player is told about it. The test should prove the box lands and is collected, and that a "Weapon Chest +1" notification appears.

The current test opens the treasure chest and checks that every PickupObj stops moving at height 0.3. It walks the player to each pickup, then checks the health and shield rise and that Data.EpicLootBoxes and LootBoxEndGameGroups[3] each go to 1. For the box, it only checks that some LootPickupObj with "Epic" in its name exists somewhere. So a box that falls through the floor, keeps sliding, or is never walked to could still pass. Nothing checks the notification either, and that notification is how the player learns the chest paid out a box.

I mean to take the single LootPickupObj with Single(), which also checks there is exactly one box. I'll assert that its velocity is zero and that it rests at y 0.4. I record where it landed and walk the pad there after the other pickups. Then I check its name contains "Epic", and that a NotificationUIMessage whose title text is "Weapon Chest +1" exists. The counts on Data stay as they are. The test name changes so it says the box lands and is collected too. The rest of the test, where owed weapons mean the chest gives no box, I leave as it is. Whether the box is still around after collection, so that box.name is safe to read late, probably needs a look.